The MySQL start and failure callbacks set the state of the entry at hard-coded position 2 in the active server list. If that list's order ever differs from the server enumeration, the wrong server's status would be shown. Both callbacks should address the MySQL entry by its name.

Right now the handler that logs "MySQL not started." marks data.ActiveServers[2] as NotRunning. mysqlstartedprocess marks the same slot as Running. The literal 2 only works if MySQL happens to sit at that index. Nothing at these call sites ties the number to MySQL, so a reorder of the server list or enum would quietly update some other server's state. The MAMPCore.Model.ServerNames enumeration already has a MySQL member, so casting it to int makes the index explain itself and follow the enum.

I'm keeping the array access instead of searching the list for an entry by name. That avoids changing how ActiveServers is built and keeps both callbacks cheap. It does assume ActiveServers is filled in ServerNames order, which I still need to confirm where the list is built. Other places in the view that use literal indices for Apache or other servers probably deserve the same treatment, but that needs checking. A test should confirm that the start and failure callbacks each change only the MySQL entry's serverstate.